In the reminder editor, when "Chinese date" is checked and a lunar day is picked from the list, the date picker stays on its old date. The saved reminder then gets the wrong lunar date. Picking a lunar day should move the date to match it.

Right now the flow only goes one way. When DTDate changes, or ChkChineseDate is checked, the handler writes FrmCalendar.Cdr.GetChineseDateTime(DTDate.Value, 1) into CBChineseDay.Text. Nothing goes back the other way. Choosing an entry in CBChineseDay leaves DTDate.Value unchanged, so the saved tipstime comes from the old date. SetFrmsetSetting already converts a lunar day to a Gregorian date with Cdr.CtoGDay(CBChineseDay.Text). I'll reuse that same conversion, wrapped in CDate, from a SelectedIndexChanged handler and not invent another path.

I'll only act when SelectedIndex >= 0. That skips cleared or typed text, where CtoGDay might fail. Setting DTDate.Value probably fires the date-change handler, which rewrites CBChineseDay.Text. That looks like it would settle without looping, but I still need to check it. The test should create a new reminder, check the Chinese date box, select index 4, and save. It should then confirm the stored tipstime equals the lunar string for Today.AddDays(4) plus the time, and that isLunarCalendar is True.